The XML doc summaries on the Ele.me test classes open with internal job codes ("J31", "J32"). Readers outside that tracking scheme cannot make sense of them. The summaries should describe what each test class covers in plain words, with no such codes.

The summaries on ElmOrderTests and ElmStockTests each start with a bare label, J31 and J32, before the actual description. These labels mean nothing to someone reading the tests or the generated docs without knowing the scheme behind them. They also tie the comments to a numbering that may change. The rest of each sentence already says what the class exercises: order pushes, replay, pulls, auto-confirm, auto-pick and OAuth for one, and item mapping plus stock sync against IT_STOCK for the other. So I only drop the prefixes and keep the wording.

I could rewrite the summaries more fully, but the existing text is accurate and enough. This is comment-only, so test behaviour stays the same and no new test is needed. Other files are not part of this change, but they probably carry the same kind of label, so I still need to check them for consistency.